The 24-hour timeline in the analytics view is hard to read and maintain because of its local names. The hour counter is called `dc`, each hour's bar is `andLine`, and its marker dot is `e1`. None of these says what the value is. This matters most in the visit-matching check, where `dc` decides which column a visit goes into. I want the names to describe what they hold. The timeline must look and behave exactly as it does now: the same bars, dots, hour labels and link placement.

The method builds a row of 24 hour columns. It takes `dt_today = DateTime.Now` and starts an offset at -23. A comment already explains that the offset runs from -23 for the first column up to 0 for the current hour. Each pass of the loop draws three things into `ReportCont1`: a LightSteelBlue line 150 px long at `line_X`, an 8 px ellipse shifted left by 4 so it sits centred on the column start, and a label reading `dt_today.AddHours(dc).Hour` followed by ":00". It then scans the visit rows and adds an `AnalyticsLink_Control` for each row whose `o_visitTime.Hour` matches that column's hour. Finally it flips `switcher` and increments the offset.

The problem is readability, not behaviour. `dc` gives no hint that it is an hour offset. Readers have to find the comment or work it out from `AddHours`. `andLine` reads like a conjunction, and `e1` is just a numbered shape. The same loop body uses all three names, so anyone checking the hour comparison or the margins has to translate them in their head. I'm renaming to `hourOffset`, `hourLine` and `hourDot`. These say what each thing is inside one hour column. The same kind of naming cleanup is going on in the neighbouring windows and controls.

I'm keeping this to a pure rename. The loop suggests other tidy-ups, such as computing `dt_today.AddHours(hourOffset)` once per pass instead of once for the label and again for every visit row, or pulling the line and dot setup into a helper. Either would change structure, and I want the timeline to be provably identical. Every property value, margin, thickness and brush stays exactly as it is, and so do the existing comments about the 2 px gap and the half-width shift. The comment about matching only the hour of day also stays as written. I'm not touching that matching logic here.

The rename has to catch every use. `dc` appears in the label text, in the hour comparison inside the visit loop, and in the increment at the bottom of the loop. If I miss one, the build fails, or worse, if a stray `dc` exists in an outer scope, the code silently binds to the wrong variable. So I'll search the whole method for each old name. I also need to confirm that `hourOffset`, `hourLine` and `hourDot` don't clash with any field or local already in scope. `label` and `link_ifo` are nearby, but I'll check the rest of the method and class too.

Nothing outside this method should depend on these names, because they are locals. XAML can't refer to them, and neither can other classes. The only other concern is comments that mention the old names, and I'll update any I find. The comment after the loop, which explains that `line_X` ends at 24 × 152 = 3648, refers only to `line_X`, so it needs no change.

For verification, compiling cleanly is the main safeguard. Beyond that, a check should confirm that the control still produces 24 lines, 24 dots and 24 labels. The labels should run from the hour 23 hours ago through the current hour. Each visit should still land in the column whose hour matches its `o_visitTime.Hour`, including when the 24-hour window crosses midnight. A comparison of the children added to `ReportCont1` before and after the rename, for the same visit data and the same clock time, would pin that down.